The text-editor types that the search and error-tracking code uses, the document tab and the line store, sit under a qualifier whose name is unreadable. Every search routine, the background file search, the bracket and folding handling and the error-position adjustment spells it out in full. Signatures and calls are hard to read, and new contributors cannot tell from the name what these types are. I want that qualifier to carry a short descriptive name, used the same way everywhere. The project should build and behave exactly as it does now: same hits, same whole-word filtering, same file loading.

In this file the background search work qualifies two types through IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA. The first is ZeilenSpeicher, the line store passed into MCNPBDLDHLMKLAGPIBCDEACDAGGBJFMKKEAO and used for the local lstCDKomplett. The second is DocumentTab, which is the parameter type of JNIKCGEADFFLOIHFPEHNGJGJNNCDCLNIBKFO and also provides two static helpers. AOALAOMOCKCMEIAICPFNMLANECAKBOMJJCDO is the whole-word check. A hit is kept only when it returns GanzSingular while whole-word matching is on. PIDHKMFFLPDGOHDIMOBHONFNPEJDNGMHLBEF loads a file's lines when the file is missing from the cache or is a .lst file. None of this logic has a problem. The only problem is the qualifier's name, which tells a reader nothing about what it groups.

My plan is to rename that enclosing container to TextEditing and rewrite each qualified reference to match. I could add a using alias only in the files that feel noisy, but that leaves the unclear name as the real one. Then some files would use the alias and others the long form, which makes the code harder to search, not easier. I could also drop the qualifier and import the types directly, but that depends on whether the container is a namespace or a nested-class host. I still need to check which one it is, and keeping explicit qualification avoids clashes with any other DocumentTab or ZeilenSpeicher in scope. A plain rename keeps every call site the same shape with only a readable prefix.

Behaviour must not change. The whole-word condition keeps its exact form. The `gueltig` flag starts as the negation of BPMDLFJEJLMHEOBJDPCCHOMGPLIFAAGGJGOF and becomes true only when whole-word matching is on and the check returns GanzSingular. The cache test, including the lowercase ".lst" extension comparison, stays exactly as it is. So do the swallowed per-file exceptions and the CancellationPending break. Casts to the type, such as the ones that select a found position in a document, only change their type name. The edit stays purely textual across every file.

The same rename has to reach every other file that uses these types. That includes the find and replace routine with its out DocumentTab parameter and the static selection helper that casts repeatedly. It also includes SuchKlammerAuswertung and the bracket search, the folding cleanup loop over the cached documents, and AdjustErrorPositionsOfFile in the other namespace together with the file-loading call in another method of that file. The declaration itself has to be renamed too. A full-solution search for the old qualifier should come back empty before I stop. Reflection or serialization that uses type names as strings could break silently, so that still needs a look.

The main check is that the solution compiles with no leftover references. Beyond that, a regression test should confirm that a multi-file search gives the same hit lists before and after the rename. It should cover whole-word on and off, a cached non-.lst file, and a .lst file that goes through the loading path. It should also confirm that error positions for a file are still adjusted as before.